When a game is repeated during play, the new activity can receive the same id as one that was just deleted. The old game's activity is closed and deleted, and NextId then hands its id out again. Leftover references to the deleted record end up attached to the new one. Ids for a record type should never be reused within a run, even after deletion.

NextId currently looks at the live table and returns one more than its highest key, or 1 when the table is empty. Once the record holding the highest id is deleted, the next call returns that same id again. This is exactly what happens on repeat. FinishGame deletes the activities of a game left early, and the new game's activity then takes over the freed id. A probable cause of the trouble is anything still pointing at the old id, such as parent links or pending work. I will keep a per-type high-water mark in a dictionary keyed by typeof(T).Name. Each call takes the larger of that mark and the table's last key, adds one, and stores the result. Scanning for gaps or keeping tombstones in the saved file would be heavier and would change the stored format. Since this memory lasts only for the run, the mark must be cleared when Table switches to a different file, or ids would leak across databases.

A test should repeat a game mid-play and check three things: the new child activity's id differs from the parent's, the previous game's data is gone, and no stale popup shows up. That last point depends on FinishGame also dropping the delayed jobs that belonged to the game being left.